The sharpen pass setup builds its material and screen pass in throwaway locals, then copies them into the `_material` and `_pass` fields at the end. This is noisy, and it doesn't match the style being adopted elsewhere in the mod. The setup should assign the fields directly, with behaviour unchanged.

Today the setup creates the CAS material into a local `mat`, stores it in `_material`, builds a `ScreenPass` named "contrast-adaptive sharpen" with order 50 into a local `pass`, and records the AfterImageEffects command buffer through that local. Only after the blit into CameraTarget using `mat` does it copy `pass` into `_pass` and register it. The locals serve no purpose beyond delaying the field writes. The same pattern is being flattened in the indirect light setup and the zone depth texture, so I'm bringing this method in line with them.

I'll construct straight into `_material` and `_pass` and use the fields for the `OnCamera` call, the material blit and `ScreenPasses.Register`. One difference: `_pass` is now set before the command buffer is recorded rather than just before registration, but nothing in between can fail early, so ordering is effectively the same. The early return when the shader is unavailable stays above all this, so no field is touched on that path. There is no new behaviour to test. A check that the pass still registers and sharpens on a supported platform is enough.